In the step loop of the AnimalTests scene test, the readiness check is written out twice as the same inline conditional: once before the wait and once after. Each step's expected target is either the hand hint or a button. The check should be defined once so the two asserts cannot drift apart, with the test's behaviour unchanged.

Each step in the loop plays a tap and asserts that the next target is not yet ready. It then plays the wait and asserts that the target is ready. The readiness test is the inline conditional `next == "indication-hand" ? Shown (next) : On<tk2dButton> (next)`, and it is copied into both `Assert.False` and `Assert.True`. If someone edits one copy and forgets the other, the before and after checks would measure different things, and the test could pass without showing anything.

I'll move the conditional into a local function inside the test and call it from both asserts. A local function keeps the rule next to its only use, so I don't need a helper on `SceneTest`. That base class is getting shared helpers such as `AssertOpenTwoPages` for repeated patterns across test classes, and this rule is specific to this one test. I'll add a short comment saying that two steps end on the hand hint instead of a button. The behaviour stays exactly the same: the same steps, the same messages built from `tap`, and the same final asserts on "meat (2)" and "tika (2)". The test should still pass unchanged.